Launching the application with "ShortCut" or "Installer" as the first argument but no interface mode after it makes the program crash at startup with an index-out-of-range error. The user never sees the "Interface setting Fail" message that explains the problem. Also, when the first argument is not recognized, the error box prints the array's type name instead of the arguments that were actually passed. A missing second argument should give the same clear "Interface mode is Wrong" message, and that message should show the real arguments.

Today the startup code branches on args[0]. In the "ShortCut" and "Installer" branches it reads args[1] straight into Program.Interface_Mode. When the launcher supplies only one argument, that read throws before any mode check runs. The fallback error path for the other branch builds its message by concatenating args directly. On a string array that yields the type name, not the values, so the "args= " line tells the user nothing.

In both branches I want Program.Interface_Mode to be set to args[1] when args.Length is greater than 1, and to an empty string otherwise. An empty mode matches none of the known modes, so it falls into the existing else branch. There the user gets the existing "Interface mode is Wrong..." box instead of a crash. Those else branches also read args[1] when they build the "Interface Mode= " line, which would throw for the same reason. I'll make them print Program.Interface_Mode instead, since it already holds either the value or the empty fallback. For the message that dumps the whole argument list, I'll join args with spaces so the real values appear.

Edge cases: a single argument of "ShortCut" or "Installer" should now show the message box and not an exception. A valid "USB" second argument should behave exactly as before, including the profile write in the Installer branch. The ini write only happens for a recognized mode, so a missing mode writes nothing. A test should launch each of the two keywords with no second argument and check for the failure dialog. It should also pass an unrecognized first argument and check that the dialog text contains the joined argument values.